The EI sampler code has two problems. It fails when a procedure has no sampler assigned, even though the sampler is optional. Its role comparer is also not symmetric, so sorting modules by role can give unstable or wrong orders. The sampler step should be skipped quietly when there is no sampler. Roles should sort consistently, with current roles last and EI_0 current roles after those.

The method reads `procedure.Sampler` with a comment that calls it optional, and it goes straight on to look up the instrument and the module for `moduleRole`. Nothing checks for null first, so a procedure without a sampler probably ends in a null dereference later on. Returning early when the sampler is null is the simplest fix. The rest of the method has nothing to do without a sampler, so there is no point running the instrument lookup.

The comparer returns 0 only for equal `RoleUri` values. If neither role is "Current", it returns -1 both ways, so compare(x,y) and compare(y,x) are both -1. Two current roles that are both non-EI_0 also give -1 both ways. Sort routines can then produce inconsistent orders or throw. I'll rank roles first by whether they contain "Current", then among current roles by whether they contain "EI_0", and break remaining ties with `string.CompareOrdinal`. That keeps the intended "current last, I 0 last" order and makes the comparer antisymmetric and transitive. The stale comment about the asymmetry has to be replaced. A test should check that swapping the arguments flips the sign for non-current pairs, current pairs, and mixed pairs. It should also check that a null sampler returns without error.